The client is gaining general-ledger screens: chart of accounts, opening and conversion balances, and journals. The shared utilities do not yet describe the ledger's concepts. These include the account types and object kinds of the ledger lookups, which accounts a chart grid shows, where a journal comes from, balance ageing periods, and finance-charge rate choices. There is also no branches list entry and no financial report kind. Each screen would have to invent its own numbers. These values need one shared definition that matches the lookup members and the values the server expects.

The common utilities hold the enums the screens share. The list that ends at LabelLayout has no entry for branches. The report kinds end at AddressLabels and have no financial kind. Nothing describes the general ledger at all. The new financial proxy and client take a chart grid as a plain int gridDef. The account data objects carry type and object-kind IDs that come from the DOFinAccountGLaccountType and DOFinAccountGLfinObjectType lookups. So the screens need names for those numbers that agree with the lookup members.

I add Branches after LabelLayout, with BranchList and CLICSubDivision as aliases of the same value. Different screens probably refer to the list by different names, and they should all resolve to one entry. Adding these at the end leaves the existing members' values where they are. The new report kind also goes last, for the same reason. Its spelling, Finanical, is what callers will have to use, so I should check that spelling before anything depends on it.

For the ledger kinds I use static classes of int constants, FinancialObjectType and FinancialAccountType, rather than enums. The screens compare these values directly with lookup members and account type IDs, which are ints, and an enum would force casts at every comparison. The values are fixed explicitly: object kinds run 1 to 11, and account types run 0 (None) to 13. Things that are only choices inside the client, or a small number sent to the server, can stay ordinary enums. That covers FinancialGridViewDef, FinJournalSource, Month, CustomerFinanceCharges and a LookupGridType with Journal. FinancialGridViewDef's order matters because the server takes it as a number. I put all of this in a second namespace block of the same namespace, so existing code is not disturbed.

The conversion balances view model extends the object kinds from InventoryNominal + 1 onward. Because of that, InventoryNominal must stay the last of FinancialObjectType, or the two sets would overlap. A test should pin the constants to the lookup member IDs. It should also check that ChartOfAccountsGridDef is 0 and AssetsGridDef is 1, and that Branches, BranchList and CLICSubDivision compare equal.